The accounts-payable portfolio status form still runs on the old Samit client and report libraries for its data query, its loading overlay, its error message box and its report preview. The rest of the application is moving off those libraries, so this form has to move too. The query, and all three report variants (by seller, by municipality and the general one), should work through the current contabilidad API and report controllers, with the same filters and the same on-screen behaviour as today. Otherwise the form stops building or working once the old libraries are dropped.

Right now `ConsultaCP` shows a loading overlay through `SamitCargando`. It then calls `New SamitConta_CLI().CuentaxPagarCarteraCorteAsync` inside `Task.Run` with the full set of filters: NIT and account ranges, office, cut type, date, seller range, municipality and zone. It removes the overlay before it looks at `respuesta.Item1.Resultado`, then either fills the grid or shows the error through `SamitMensaje`. The report routine picks among three `SamitConta_General.ReportesDocumentos` builders based on `TipoForm`, and each builder takes the raw filter parameters again. The result goes to `SamitRptVisualizar`.

These are all references to the old library family, and the app is retiring it. I swap the UI helpers one for one: `PeldenixCargando`, `PeldenixMensaje` and `PeldenixRptVisualizar`, with the same method names and arguments. I keep the overlay in the same place as now, removed before the result check, so it clears on both the success path and the error path. For the query I call `ApiContabilidad.GetEstadoCuentasCP`. It still returns a tuple with a status and a list, so the `Item1`/`Item2` handling and the `ApiEstado.OK` check stay as they are. Its signature has one extra string parameter between `Fecha` and `carteraVendedor`. Its meaning isn't clear from this form, and nothing here supplies such a value, so I pass an empty string. I want to confirm in the API that an empty value means "no filter" and not something narrower.

The reports are the bigger change. The old builders re-queried from the filter values. The `MelnoLia.ReportControllerContabilidad` methods instead take `Parametros.GetReportSesion()` and `ListaSaldos`, which is the data the user has already loaded. I prefer this to keeping a second query path. It avoids hitting the backend twice, and it makes the report match what the grid shows. The cost is that each variant now depends on `ListaSaldos` being current. I need to check where it gets assigned, probably from `lista` in `ConsultaCP`. I also need to check that the report can't run on a stale or empty list. `btnInforme.IsEnabled = False` in the consultation branch suggests there's a guard, but I'll verify it.

The parameters also shrink. The seller and municipality reports no longer take the NIT range, `TipoCorte`, the date pickers, `ConDireccion` or `mostrarCuotasYEst`. They only get the account range, observations, grouping, `oficinaNula`, and for the seller report `informesSeparados`. The general report keeps most of the flags, but it takes `FechaDesde`/`FechaHasta` where it used to read `txbFechaDesde.ValordelControl` inside the background lambda. I have to make sure those locals exist and are filled from the pickers on the UI thread before `Task.Run`.

Other forms are making the same move in parallel, for example the grid column types that are being renamed. This form may have grid definitions that need the same treatment, so I'll scan it for any remaining Samit references or old `TipoDatoGrilla` names before I build.

To test, I'll run a consultation in each `TipoForm` mode and check that the grid fills and that the overlay appears and disappears. I'll force an API error to confirm the message box shows and the overlay is gone. Then I'll generate each of the three reports and compare their totals and rows with the grid. I'll pay particular attention to date-range and cut-type filtering in the general report, and to the split into separate reports when `informesSeparados` is set for sellers.